Several identifiers in the loto6 code are misspelled: the shared past-winning-numbers list, a local list that feeds it, parameters of RandomNum and Bunkatu, and the set-size parameter of the drawing methods. The typos make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

The shared static list of past six-number draws on Vari is spelled "Nunber". It is filled after the web tables are parsed, and Judgment reads it through IsSame to apply the 過去同一 penalty. The same misspelling appears in the local list built during loading and in IsSame's parameter. Elsewhere there are "beign" in RandomNum and Bunkatu, and a tripled "u" in the DrawKekka and DrawKekka2 parameter. None of this is a logic bug. It only makes the code hard to search and read.

I'll rename everything in one pass so nothing is left half-renamed. That includes the comments inside RandomNum that mention the old parameter name. Vari's field is public and static, so every reference has to move with it, including the Judgment tests that seed it directly. The remaining callers still need a compile check. The tests need no new assertions. They only have to build against the new field name and keep passing unchanged.